This chart template's default drawing tools need to use values the chart object layer supports. Today the Raff regression channel, regression line, standard error channel and standard deviation channel all take their line source from wick extremities, and the symbol marker defaults to a "Medium" size. Other templates are being moved onto the current line-extending values, and this one should match. New regression-type objects should build on the median price, and the symbol marker should use the "Normal" size, so the template keeps working and behaves like the rest.

The template builder fills in defaults for every chart object. In the channel section, the four regression-based tools all set `LineSource` to `LineSources.WicksExtremities`: `RaffRegressionChannel`, `RegressionLine`, `StandardErrorChannel` and `StandardDeviationChannel`. Each of them also gets colour `#0000FF`, a solid style and width 1, and the channels except the regression line extend `Right`. Near the end of the builder, `Symbol.Size` is set to `SymbolSize.Medium` with colour `ColorRed`, and then the template is returned.

The other templates are being moved off older line-extending names such as `Both`, `All` and `End` and onto `LeftRight` and `Right`. That probably means the chart object enums are being cut down to one set of names. This template already uses `LineExtendings.Right`, so its extending values are fine. What stands out are `LineSources.WicksExtremities` and `SymbolSize.Medium`. Both probably belong to the same older set of names, and I need to confirm against the enum definitions that they are gone or no longer accepted. If they are gone, this file will not compile. If they are only deprecated, the template would still hand new objects values the rest of the code no longer expects.

For the line source I'm choosing `LineSources.Median`. Wick extremities are based on highs and lows, and the median price, (high + low) / 2, is the closest single series to that. Other templates use `Close` or `Open`, but either one would change what this template's users see far more. I'll make all four tools match so the comment above them stays true, and I'll reword that comment to say "median price" instead of "wick extremities". For the symbol, `SymbolSize.Normal` looks like the replacement for `Medium`. I still need to check the enum order to be sure it is the middle size. If it is, the existing "red and medium-sized" comment can stay as it is.

Colour, style, width, `Deviation = 2` and the `Right` extending stay as they are. Only the source and the symbol size move. The nearby comment says the deviation values are defaults for new objects only, and that probably holds for the line source too. Objects already saved with wick extremities as their source may still carry that value, though. Whether loading them maps the old value to something sensible needs a look in the deserialisation code, but that is outside this builder.

Other places may also need changes. Any other template, settings dialog or converter that still refers to `WicksExtremities` or `SymbolSize.Medium` would need the same update. The templates shown only touch extending values, so I need to search the whole solution for both names before I consider this finished.

A test should build this template and check four things. All four regression-type tools should have `LineSources.Median` as their source. The three channels should still extend `Right`. Colours, widths and deviations should be unchanged. `Symbol.Size` should be `SymbolSize.Normal` and `Symbol.ColorValue` should still be `ColorRed`. A broader test that runs every template builder and checks that no default uses a retired enum value would catch this kind of drift across all the templates together.